Button captions only pick up NGUI `UILabel` text. Buttons built with Unity UI, such as the character route buttons, show no text in their caption, so they can't be told apart by what they display. Captions should include the Unity UI text these buttons carry.

`Caption` collects the text of every `UILabel` under the button. It drops empty strings and any text equal to the button's own name, flattens newlines, and appends "[image]" when a child `UITexture` has a texture. Unity UI buttons have `UnityEngine.UI.Text` children instead of `UILabel`, so their caption comes out empty or shows only "[image]". The simplest fix is to concatenate the `Text` children's strings into the same sequence before the filtering. That way the empty check, the name exclusion and the newline handling apply to both kinds of label. Ordering stays stable: NGUI labels come first, then Unity texts.

The name exclusion matters for the route buttons in the scene setup. Their name `Text` was set to the lowercase GameObject name, so it would be filtered out as equal to `b.name`. I'm giving those buttons capitalised captions ("Kotori" and so on) so the caption actually shows them. Empty progress texts drop out through the null/empty check. Images in Unity UI are still not reported as "[image]", and that probably needs a look separately.

A test should build a route button and assert that its caption is "(Kotori)". It should also check that a `Text` equal to the button's name is excluded.